This battle debug class does not compile. It imports BattleParameter, BattleUI and BattleDevelopTools as namespaces, which do not resolve, and it reaches the passive-skill widget through a global path. Its enemy-skill debug widget is also never drawn. It should build, and that widget should appear during play.

The class sits in namespace Next, and the debug tools it uses are nested types of BattleDevelopTools, such as EnemyScheduler.WidgetTool and PassiveSkill.WidgetTool. Today the file imports BattleParameter, BattleUI and BattleDevelopTools as namespaces. The PassiveSkillWindow field is built with new global::BattleDevelopTools.PassiveSkill.WidgetTool(). Other files in the same pass are also dropping imports of BattleParameter and BattleUI, which suggests those namespaces are gone. BattleDevelopTools is probably a class inside Next, so the global:: path misses it. I am replacing the three imports with a using static of Next.BattleDevelopTools. I am also dropping the global:: prefix so the name resolves inside Next, like the field declared next to it.

The enemy-skill widget has no drawing hook, so I am adding an OnGUI that calls GUIEnemiesSkillWidgetTool. I still need to confirm that this method exists on the class, or is reachable through the static import, and that nothing else already draws it each frame. A check should cover two things: the file builds, and the widget renders in play mode without showing up twice.